Some callers refer to resource-loading queries, a configurator "Projects" value, and document consolidation message and query codes by name, but the shared constants holder has no such named values. Those references therefore don't resolve. The names need to exist alongside the other caller-facing enums so that this code compiles and reads consistently with the rest of the shared definitions.

The nested container I'm extending already holds small caller-facing enums, like the one ending in AS_SEQUENCE_NO = 1 and AS_WBS_NO = 2. Each has a summary saying its values are named the way callers name them and that spellings of one name are aliases. Some other code probably refers to names such as GetOrderByIDFilter, Projects, SoftwareError and GetAssociatedDoc under type names that aren't defined here yet. I'll add four enums in the same style: ManageResourceLoading, Configurator, DocumentMessageCodes and DocumentQueryCodes. Each starts numbering at 1, in the order the names are used, so no member gets an implicit 0 default. That matches the neighbouring enums.

I'd rather keep these as enums in this same container than scatter string or int constants. That way callers keep type-checked member access. Which numbers callers actually expect still needs a look, and so does whether any of them persist or compare these values. A test should check that each member resolves, and that the values are distinct and equal to the assigned numbers.